Labels whose text contains a "[" with no closing "]" (for example "Lives [3") break the key substitution instead of showing the text unchanged. Text on the 3D UI camera also needs its scale to follow its distance from that camera once it moves. Both need regression tests so labels render correctly and raise no engine exceptions.

In UITextGO's key parsing, a leading '[' is taken as the start of a key, and the closing bracket is found with IndexOf(']'). With no ']' that returns -1, and the substring logic that follows probably throws or corrupts the text. Only treating '[' as a key opener when a ']' appears after it leaves "Lives [3" as plain text and keeps "[SCORE]: 120 [_Points]" working. For scale, the update compares m_Position with transform.position but never stores the new value, so the branch probably fires every frame. Storing it means CalculateScale runs only when the label moves. The popup pager has a related fault: when the first half has no '\n', LastIndexOf gives -1 and Substring(0, -1) fails. Keeping the half there, and stopping once the text is one character, avoids that failure and an endless loop.

The tests should pin down several things. An unclosed bracket must pass through unchanged. One label is moved back by the camera's z distance, so it sits about twice as far from UICamera3d, and after a couple of frames its textScale should be twice the near label's, to three decimals. EngineLoop.Exceptions must stay empty throughout.